The launcher's window tests are unreliable under Mono. Each test sets up a Windows Forms synchronization context on whatever thread the test runner happens to use. On Mono, callbacks posted through that context always go back to the thread that made the first one. A window on any later test thread therefore never sees its background jobs finish, and those tests stall or fail.

Every test that creates a window, including the dialog tests, should behave as it does in the real program, where all windows live on one main UI thread. Failures should still be reported normally.

Today the test class saves `SynchronizationContext.Current` in a field. Its constructor then installs a new `WindowsFormsSynchronizationContext` on the current thread so that background jobs return to the UI thread "as under Application.Run". `Dispose` disposes the form and puts the old context back. This assumes each test's window and its context share a thread, and that this thread stays valid for the whole test. Under Mono that assumption breaks. The Mono context posts every callback to the thread that created the first such context. xUnit does not promise that every test runs on that thread, so a form built later on another thread waits for completions that are delivered somewhere else.

Changing the context per test cannot fix this. Neither can giving each test its own fresh STA thread, because Mono's behaviour ties all posts to the first thread no matter where later contexts are made. Turning off test parallelism does not help either, because consecutive tests can still land on different pool threads. What works is to copy the real program: one long-lived STA thread that installs the Windows Forms context once and then runs every window-bearing test body in turn. I plan to put a small static helper in the test project. It will own a `BlockingCollection<Action>` and a background STA thread that drains the collection, and it will expose a `Run(Action)` method that blocks the caller until the job is done. The thread is a background thread so it cannot keep the runner process alive.

Failures must still reach xUnit from the calling thread with a useful stack trace. The job therefore catches any exception, captures it with `ExceptionDispatchInfo`, and signals a `ManualResetEventSlim` in a `finally` block. The caller waits on that event and rethrows the captured exception afterwards. Without the `finally`, an assertion failure would leave the caller waiting forever.

Each `[Fact]` in this class becomes an expression body that hands its old block to the helper. This covers `Start()`, `Program.Main(new[] { "--bogus" })` in the bad-argument test, and clipboard use in the notes test, which needs STA anyway. The constructor stays on the runner thread. It only writes signed manifests and builds the `SlowMirror`, and it creates no controls, so the context setup and the saved-context field can both go. `Dispose` does need the window thread, because a form must be disposed on the thread that created it. The `form.Dispose` call moves into the helper, while the mirror and temp-file cleanup stay where they are. The two dialog tests in the other test class touch `Form` and the clipboard, so they get wrapped the same way.

Some edge cases still need a look. `Until` probably pumps messages while it polls. It now runs on the UI thread, which is what lets posted callbacks land, but I should confirm it does not block the pump outright. The closing-during-download test waits for `form.IsDisposed`, and the later `Dispose` check for `!form.IsDisposed` still skips a form that is already gone. Since all UI tests share one thread, they run one after another even if xUnit runs classes in parallel. That is acceptable, and it matches the program, which has a single UI thread.

Nothing new needs a dedicated test. The existing tests are the check, provided they behave the same whether they run alone or together. Download, verify, recover, uninstall and close should each complete through posted callbacks rather than hang. A deliberately failing assertion inside a wrapped test should still surface as an ordinary failure.